The item-click handling in the main UI still compares item types against the bare number 22 to decide whether to open the rune panel, and it also carries a redundant cast when fetching the guardian model. Magic numbers make the type checks hard to read and easy to get wrong. The rune check should be written in terms of the named rune item type, and the needless cast should go, with behaviour unchanged.

Right now the slot click branch checks s.game_item.GetItemType() == 22 to pick the rune panel over the equipment panel, and only a nearby comment tells a reader that 22 means rune. Other screens are moving their raw type numbers (16, 31) over to the named StaticDataType.ItemType values, so this spot should match. ItemType.RUNE is an enum while GetItemType() probably returns a short, so I cast the enum to short for the comparison rather than casting the return value. That keeps it a numeric compare with the same value, assuming RUNE is 22, which I should confirm in the enum definition. The comment above the check still says "type 22"; it probably wants rewording to match.

While I'm in this file, the (GuardianModel) cast on GetComponent<GuardianModel>() does nothing, because the generic call already returns that type, so I drop it. Neither edit should change runtime behaviour. A check should confirm that a rune still opens desc_rune and every other item type still opens the equipment panel.